The gold counter shows small amounts with a leading zero, so 5 gold reads "05" instead of "5". It also fails to refresh when its object is re-enabled, leaving a stale score on screen. Gold should always show current and read naturally.

updateScore formats DataGameNinjaKnight.Instance.Score with the custom pattern "0,0". Each "0" is a required digit, so any value below 10 is padded to two digits: 5 becomes "05". The zero special case only covers the exact value 0 and misses this. Switching to "#,0" keeps one required digit, so 5 prints "5" and 12345 still prints "12,345". I keep the explicit zero branch. "#,0" would print "0" anyway, but the branch is harmless. The refresh problem is a casing issue: Unity only calls a method named OnEnable, so onEnable never runs. Renaming it is enough.

A test should check that 0, 5, 999 and 12345 come out as "0", "5", "999" and "12,345", and that disabling and re-enabling the object refreshes the text. Because Score is a float, fractional values round to an integer, as before. The item ToString elsewhere probably should not pass a concatenated string through string.Format, since braces in a name or description would break it.